In the metrics consent dialog's OK handling, the local that carries the on/off value for the metrics status update is named `act`, which is terse and unclear. It should have a readable name, to match the naming cleanup across the other dialogs, with no change in behaviour.

When metrics are not set by policy, the OK path compares the `cb_accept` checkbox with `EnvironmentManager.Instance.MetricsEnabled`. It flips the stored "YES"/"NO" only when the value differs, sets `change`, and records "on" or "off" in `act`. That string is then passed to `Tvsu.Util.MetricCollection.UpdateMetricsStatus`, but only when `change` is true, so pressing OK again with the same state sends nothing. The logic is fine; the only problem is the abbreviation `act`, which hides that it holds the action being reported.

I'll rename it to `action` at its declaration, both assignments and the call, and leave `change` as it is, since its meaning is clear. The variable is local to this block, so nothing else in the project needs updating. The rename should not change behaviour, so the existing expectations still apply. A test would check that toggling the checkbox sends "on" or "off" exactly once, and that pressing OK with an unchanged state sends no update.